The multiplayer jobs test class has picked up clutter that makes it harder to read and maintain. Two helpers take a game harness argument that neither uses. One test copies the whole hub-to-opponent-list walk by hand, although a helper already does exactly that. A screen setup assigns null to a field that starts out null anyway. One assertion carries an ad-hoc failure message, and a null assignment on the reward popup does not say why it is there. I want the file tidied so the tests read cleanly, with the same coverage and the same behaviour as now.

The tests in this class share a few private helpers. `Current<T>` returns the live screen of a given type through `UnityEngine.Object.FindObjectOfType<T>()`. `MultiplayerButton` builds a hub button object and presses it. Both take a `GameHarness game` parameter, and neither body reads it. `Current<T>` plainly ignores it. `MultiplayerButton` only creates a GameObject and drives the hub component, so the harness is dead weight there too. Because of that, every call site passes `game` through for nothing, and a reader wonders whether the helper advances frames or queries the harness state. I'll drop the parameter from both and update every call: the first-time tests, the `Play` helper, the tournament reward flow, the leaderboard test, the result tests and the rank test.

The entry-fee test copies what `Play` already does. It presses the Multiplayer button, checks that the first-time screen is shown, opens the lobby, calls `PlayButtonClicked`, and waits until every `OpponentViews` entry is non-null. `Play` does the same, but it copes with either the lobby or the first-time screen appearing, then waits for the filled list and returns it. I'll have the test call `Play(game)` after it reads `energy`. The energy snapshot has to stay before the play, because the assertion checks `energy - 5` afterwards. One thing is lost: this test no longer asserts that a new tournament lands on `MultiModeFirstTime` first. The first-time test still pins that down, so coverage stays. The test also gets shorter, and it can't drift from how the other tests reach the opponent list.

The opponent-selection screen setup sets `s.OpponentSelectionZone = null` on an object it has just created. A serialized reference field on a fresh component is already null in this harness, so the line does nothing and suggests the field matters to the setup. I'll remove it. I should check that nothing between creation and that line assigns the zone. Looking at the lambda, only the placeholders and the participation popup are set before it.

The reward popup's `CardObject = null` is different. It reads like the same kind of noise, but it documents intent: the popup creates that object itself when a card prize is shown. I'll keep the assignment and add a short comment saying so, so nobody removes it as redundant and the card-prize tests stay easy to follow.

On the honour points check, `Assert.True(game.RunUntil(...), "honour " + ...)` is the only assertion in the file that builds a custom message. When it fails it prints the current points, which is handy, but it breaks the file's style. The next assertion waits on the server property anyway, but it never runs when this one fails, because the failed assertion ends the test. I'll drop the message for consistency.

None of this should change behaviour, so the check is that the existing tests still pass. Points worth watching: the entry-fee test must still see exactly five energy spent and one `C_PARTICIPATION` item. The first-time and lobby tests must still find the same screens through `Current<T>`. The reward-popup tests must still render the prize card with `CardObject` starting out null. No other file calls these private helpers, so the signature change stays inside this class.